When the paragraph format of a selection is read, an absolute line spacing that is common to the whole selection is lost. It always comes back empty, because line spacing is read afterwards and its setter wipes it. Users who work with absolute line spacing see it vanish when they copy or inspect a paragraph's format. The absolute spacing should survive the read.

The method fills `result` one property at a time from `selection.ParagraphFormat`. Each property is guarded by `IsCommonValueSelected` and falls back to null. The existing comment already says the `LineSpacing` setter clears `AbsoluteLineSpacing` even when it is given null. Since `LineSpacing` is assigned after `AbsoluteLineSpacing`, any absolute value read earlier is always discarded. So the cause is the order of the setters, not the values being read. I could move the `AbsoluteLineSpacing` read below the `LineSpacing` line. But that line sits earlier in the method, and I would rather not reorder and then have to check whether the reverse setter also clears something.

The smaller fix is to skip the `LineSpacing` assignment when `result.AbsoluteLineSpacing` is already non-null. If there is no common absolute spacing, the behaviour stays as it is now, with relative spacing or null. If there is one, relative spacing stays at whatever the result object defaults to, which is probably null. That fits, because the two are mutually exclusive. I also rewrite the comment to explain the guard. A test should cover a selection with a common absolute spacing, where the result keeps it. It should also cover one with only relative spacing, where `LineSpacing` is still set.